The track editor throws a NullReferenceException when it checks whether two positions sit across a section boundary, or when it collects neighbouring spots at the ends of a selection, if a section has no branches or merges. Sections at the start or end of a track should work like any other: lacking branches or merges, they simply have no neighbours there, and the operation should carry on without crashing.

When deciding whether two positions are adjacent across sections, the controller checks that beforePos is on the last spot of its section and afterPos on the first spot of its own, then calls beforePos.Section.Branches.Contains and afterPos.Section.Merges.Contains. Likewise, when extending the spot list past the first or last spot of a section, it reads first.Section.Branches.Length and last.Section.Merges.Length. All of these assume the arrays always exist, but a section with nothing attached probably leaves Branches or Merges null instead of using an empty array. So the lookup dereferences null and throws. The spot gathering avoids this only while the earlier branch, where a further spot exists inside the same section, is taken.

I could make every section set up empty arrays, but the section type's construction and serialization would still need checking, and data already loaded may hold nulls anyway. Guarding at the point of use is local and certain. I'll place a null check before each Contains and each Length access, so a missing array counts as no connection, and the adjacency check and neighbour collection fall through as if the array were empty. Tests should cover adjacency between a section without branches and one without merges, and should extend a selection at both the start and end of a track that has no branches or merges there. These cases should return false, or leave the spot list unchanged, without throwing.